The special-tools window of OutilsDeMesure carries needless local variables in several handlers. It builds a Passing object, stores it, and reads the connection path from it once. It declares a string as empty, fills it from a FontConverter, and passes it straight to the registry. It converts a font into a local variable and only then assigns it to the grid style. This makes the form harder to read and maintain. I want these spots tightened so each value is used directly. Loading, reloading after an error, and saving or restoring fonts and colours must behave exactly as before.

The form fills spezialwerkzeugeTableAdapter in two places. One is the normal load path. The other is the recovery path inside the catch block, which runs after MainWindow.DBLaden() re-prompts for the database. Both create a Passing instance named passing and use it once, to read DBPfadTools() into the adapter's connection string, and never touch it again. The two font dialog handlers, one for the header font and one for the row font, both declare string str = string.Empty. They then overwrite it with converter.ConvertToString(...) and hand it to Registry.SetValue. The restore routine does something similar: it converts kopfSchrift and zeilenSchrift into a local Font before assigning it to ColumnHeadersDefaultCellStyle.Font or DefaultCellStyle.Font.

None of this is wrong, but each temporary adds a line and a name without adding meaning. The str variables are also misleading. Initialising them to string.Empty suggests the empty value could matter, yet it is always overwritten before it is read, and only inside the OK branch. I plan to inline each of these single-use values at the point where it is consumed.

I considered going further. I could pull the repeated connect-and-fill sequence into one helper shared by the load path and the recovery path. I could also share the registry key strings between the dialogs and the restore routine. Both are reasonable, but they change structure rather than just remove noise, and either one makes the edit harder to check by reading. I am keeping this pass to pure inlining, so every statement still does what it did, in the same order.

On ordering: in the font handlers the grid font is assigned from schriftDialog.Font first, and only then does ConvertToString read it back from the grid style. Inlining keeps that order, because the conversion still happens inside the SetValue call after the assignment. In the row handler the ForeColor assignment stays where it is, and the separate Color registry write is unchanged. In the restore routine the guards against string.Empty remain. The `as Font` cast still yields null if conversion produces something else, just as before, so the value assigned is identical. Inlining new Passing().DBPfadTools() keeps the same evaluation order as a local. The only difference is that no reference to the instance is left alive, which has no visible effect. The FontConverter locals stay, because each is used by the call that follows.

Nothing outside these handlers needs to change. The registry paths, value names, message texts and caption strings all stay as they are. The catch blocks around each section are left alone, so any exception from conversion or the registry is still reported the same way.

Testing is mostly about confirming nothing moved. Opening the form should still fill the grid from the configured database. Forcing the load to fail should still show the message and, after the database is reloaded, fill the grid. Choosing a header font and a row font should write the same "Font" values under the DataGridViewSpezial Header and Row keys, and the row colour under "Color". Reopening the form should restore those fonts. When the stored font strings are empty, the default styles should stay as they are.